Every test class in the battle test suite carries its own private copies of two small helpers: one that turns a lane number into a y coordinate (2 − 1.5 × (row − 1)), and one that steps the engine until a condition holds or a time budget runs out. The copies have already drifted apart in shape, default time budget and name. The lane layout and the step-until rule should each be defined once, in one place every test class can share, so that tests stay consistent and new tests don't paste in yet another copy.

Right now each test class defines these helpers privately. LobberTests and PlantTests have a Y(row), and ZombieTests and DirectFireTests have a Row(n). All four compute 2 − 1.5f × (row − 1). The stepping helper varies more. LobberTests checks done() at the top of a loop bounded by seconds / Engine.FrameTime, returns true early, otherwise calls Engine.Step(), and ends with a final done(). PlantTests and ZombieTests put !done() in the loop condition and return done() after it. LobberTests and PlantTests default seconds to 10, while ZombieTests requires the argument. DirectFireTests ignores time altogether: it loops a fixed 300 steps and asserts inside the helper, and its comment calls that "at most 6 s".

There's no bug here. The problem is duplication plus drift. If the lane spacing or the frame-stepping rule ever changes, four or more files need the same edit, and it's already hard to tell at a glance whether one class's Until means the same thing as another's. The suite already has a shared Scene class that tests use for Battle() and Place(...). That's the natural home for a lane-to-y helper and a step-until helper, so I'll add Row and Until there and have every class call them through Scene.

I'll keep one semantics for Until: check the condition before each step, step at most seconds / Engine.FrameTime times, and return the final check. The early-return form and the loop-condition form behave the same in every case: the same number of Step calls and the same result. So nothing that passes today should change. The shared version needs a default budget because many callers pass only the condition. Every existing default is 10, so I'll probably keep 10. ZombieTests always passes seconds explicitly, so it's unaffected either way.

DirectFireTests is the odd one because its helper asserts instead of returning a bool, and many call sites rely on that. I won't rewrite each call site. I'll keep its local Until(Func<bool>) as a thin wrapper that asserts Scene.Until(done, 6). That honours the 6 s stated in its comment. It matches the old 300-step cap only if Engine.FrameTime is 0.02, which I still need to confirm. If it isn't, the cap changes in step count but matches the documented intent. LobberTests' Y and Until go away completely, and every call switches to Scene.Row and Scene.Until. The cannon test compares an explosion position exactly against new Vector3(3, Scene.Row(3), 0), so Scene.Row must use the identical float expression. Otherwise that equality could shift by rounding.

Other classes need the same treatment. PlantTests' U helper and its Shook helper should call Scene.Row and Scene.Until. In ZombieTests, Unit, Fire and the places where zombies are placed should call Scene.Row, including the assertion comparing an ash landing Y against the lane. Any further test files with their own copies should be moved over too and their local helpers deleted. Once the helpers are gone, the System using that Func needed may become unused in some files, which is harmless.

For verification, the existing suite is the test: every Lobber, Plant, Zombie and DirectFire test should pass unchanged, with Engine.Errors still empty. It would also be worth pinning Scene.Row down directly: row 1 maps to 2, and each next row is 1.5 lower. For Scene.Until, a test should show that a condition already true returns true without stepping, and that a condition never true returns false after the budget runs out.